The bill pivot (清单透视整理) hierarchy export goes wrong in several ways. When one column plays more than one role among 标段/区域, 单位工程 and 分部工程, that column leaks into the output and hides the name text. The columns the user confirmed in the preview, and their order, are not reliably kept. 分部/子分部 rows leave the project-name column without their section title. The cost-template output can repeat columns or put quantity columns in the wrong place. The output should follow the preview, show section names where readers look for item names, and keep template columns clean.

The hierarchy output in this class needs a few decisions that today are either made inline in several places or not made at all. I want each decision in a small shared function so the export and the template paths agree. The first decision is about columns that hold more than one hierarchy role. ResolveSharedHierarchyColumn returns the first column where two of areaCol, categoryCol and sectionCol coincide. It checks area/category, then area/section, then category/section, and returns -1 if none match. IsSharedHierarchyColumn answers the per-column question by counting role hits and returning true when there is more than one. Zero and negative role indexes mean "not set" and must never count as a match.

Headers come next. ResolveColumnHeader trims the header text for a column index and falls back to "列" plus the index when the header is missing or blank. It bounds-checks against colHeaders.Length with col < Length, so the header array probably carries a padding slot at index 0 so that 1-based source columns line up. I still need to check that against how colHeaders is built.

The preview dialog hands back PreviewOutputColumn entries. BuildHierarchyPreviewOutputColumns orders them by DisplayIndex. It drops indexes that are out of range and drops repeats. If the user confirmed nothing, it emits every source column in order. The preview hides shared columns, but the hierarchy still needs the category and area columns, so any role column not already present is inserted at the front. Category is inserted first and area second, and both go in at position 0, so area ends up leftmost and category second. After that the function renumbers DisplayIndex from 1. That writes into the dialog's own objects, which I consider acceptable because the list is consumed right away.

The display target column is chosen by ResolveHierarchyDisplayTargetColumn. It looks only at output columns that are neither shared nor quantity columns. It prefers a header containing "项目名称", then column 3 if that column is a candidate, then the first candidate, and otherwise returns -1. It accepts pivotCols but does not use it yet. GetHierarchyDisplayValue then reads the cell value. On rows whose type is "分部工程" or "子分部工程", and only in the target column, it reads from sectionCol instead. Every other cell reads its own column. Out-of-range rows or columns return Nothing instead of throwing.

For the cost template, BuildTemplateKeepColumns takes the pivot columns followed by two extra columns. It skips values of 0 or below, skips quantity columns because those are appended separately, and keeps the first occurrence of each column. I prefer small pure functions over patching the export loop directly. Their edge cases are explicit there, and they can be tested without Excel. The export and template routines in this file still have to be wired to call them.

Tests should cover the following. Role pairs that coincide on a column must be detected, and unset roles (0 or -1) must never match. The blank-header fallback text must be produced. Preview ordering must follow DisplayIndex, with duplicates and out-of-range columns dropped. Role columns must be prepended in the order area, then category, and DisplayIndex must be renumbered from 1. The display target must prefer "项目名称" over column 3 and must never pick a shared or quantity column. Section rows must substitute the section text only in the target column. Template keep columns must have no duplicates, no quantity columns and no non-positive extras.